When a training circus is still being upgraded and the "training circus built" tutorial step is not done, the sandbox tutorial treats the circus as finished. It takes over the village and blocks the HUD, for example the workers bar. The village should stay free until the circus is ready. Opening the circus's training should still explain how fighters train there and mark the step done.

In the sandbox check, when TutorialStep.SandboxTrainingCircusBuilt is missing, I look for a lot whose building is a TrainCircus with Level >= 0 and launch LaunchTrainingCircusBuiltEvent. A level-0 circus under construction passes that test, so the event fires too early and locks the village. The fix is to also require !Building.IsBeingBuilt in that Find predicate. I prefer this to raising the level bound, because a built level-0 circus must still count. I am assuming IsBeingBuilt reflects the server's Constructing flag, and that still needs a look.

Skipping the launch leads to a second problem. When the player later opens the training menu, LaunchInfoAboutTrainingFighters runs. At that point mAllVillageHudButtons was probably never captured, because the lock never happened, so the loop would fail on a null list. I guard the loop against null. The test should add an upgrading circus and confirm the workers bar stays interactable with no coach accept button. Then it opens the training menu, checks that TRAINING_CIRCUS_FINISHED_PART_2 shows, and checks that accepting saves TRAINING_CIRCUS_BUILT.